The namespace is SYVOTIX.SSIS.Processor, but the resource helper still builds and strips embedded resource names using the old "WI.SSIS.Processor" prefix. Because of this, the SSIS transform stylesheet and its companion files cannot be found, and documentation generation fails. Resource lookups should use the current assembly name so generated pages and style sheets come out again.

The resource class holds two constants: ASSEMBLY_NAME, set to "WI.SSIS.Processor", and SSIS_TRANSFORM, set to "WI.SSIS.Processor.xslt.SSISTransform.xslt". FileNameFromResource drops the first ASSEMBLY_NAME.Length + 1 characters of a resource name. It then splits off the extension at the last dot. Embedded resource names probably follow the renamed default namespace now, so they start with "SYVOTIX.SSIS.Processor". The old prefix is a different length, so the substring cuts at the wrong place and the derived file names come out garbled. A lookup by the old full name finds nothing.

I could compute the prefix from the running assembly at runtime. But a literal constant matches how the code works today, and it is the smallest correction. I am updating both constants and the example in the comment. The Process code passes the transform name as its own literal, and that string has to change in step. A test should transform a sample package and check that index.html, with its content and Styles/style.css, is written under the new name.